The queue code in Post and the worker loop guards eventQueue with hand-written Monitor.Enter/Exit blocks that use a lockTaken flag and a finally. This is verbose and hard to read. It should be simplified so the locking is obvious, with no change in behaviour.

Post enqueues eventArgs under queueLock. It does this through an explicit try/finally: it calls Monitor.Enter with a ref lockTaken flag, keeps the lock object in a local syncObject, and calls Monitor.Exit only if lockTaken is set. The consumer loop uses the same pattern around its check of eventQueue.Count and the Dequeue, and that region also contains an early return. The C# lock statement expands to exactly this pattern, so replacing each block with lock (this.queueLock) keeps the same semantics. The lock is still released on exceptions, and it is also released on the return inside the dequeue branch, because the lock statement's finally covers that path just as the hand-written one did.

The lock scope must stay where it is. Signalling the AutoResetEvent and publishing stay outside it, so other code is not run while the lock is held. I'm not changing the queue logic. A test should check that events posted concurrently are all delivered in order, and that the worker still exits when it reaches its stop condition.